Graph algorithms meant to run on any graph are still tagged with a "both types" value, which reads as if only two graph types could ever exist. Script-related toolbar actions are also split across categories. Plug-in targets and script actions should get clear, consistent groupings.

In the algorithm menu handler, an algorithm runs only when the graph's Type equals alg.Target exactly or the target is GraphTypes.Both. The comment there contrasts this with the bitwise test in ApplyAlgorithm. I'm renaming the catch-all value to GraphTypes.All and keeping this exact-or-catch-all check, with the comment updated to match. I still need to confirm that All is defined so the bitwise test in ApplyAlgorithm keeps working, probably as the union of all type flags. Every plug-in that used Both must move to the new name.

When the script editor saves a file, it registers a ScriptToolButton under ActionCategories.Script. That category becomes Scripts. One action elsewhere that reports Workflow also moves to Scripts, so all script actions share one toolbar group. Anything else that indexes ToolbarActions by the old category name still needs a look. A test should check that an All-target algorithm runs on every graph type, that a specific target rejects other types, and that a saved script lands in the Scripts group.